In the FlowNChart form, every keyboard shortcut except F1 is swallowed. Menu shortcuts and other command keys never fire because the form reports them as unhandled instead of letting normal Windows Forms handling run. F1 should keep opening help, and all other shortcuts should work again.

The form's ProcessCmdKey override catches F1, calls ShowHelp and returns true. For every other key it returns false straight away, so base.ProcessCmdKey never runs. That base call is probably what dispatches context-menu shortcuts and other command keys, and cutting it off is why they go dead. Putting a base.ProcessCmdKey(ref msg, keyData) call in the fallthrough restores normal handling and leaves F1 as it is. Handling each shortcut in the override by hand would be a poorer fix, because it would copy framework behaviour and drift from it over time. The doc comment that says all other keys return false also has to be updated.

In the form test, I attach a ContextMenu with an F2 MenuItem to the form. I build a WM_KEYDOWN message for Keys.F2 on the form's handle and pass it to PreProcessMessage. I then assert that it returns true and that the menu item's handler ran. This pins down that keys other than F1 reach base processing.